When an offered external call on one line is redirected to another line, the call that appears on the target line should carry call-tracking information naming both lines. Today that linkage is missing, so consumers cannot tell that the target's call came from the original line.

Within this test, lines a, b and c share a driver. After the earlier drop, an incoming call from "0891" arrives on a and reaches CS_OFFERED, and a then redirects it to c's LineAddressDevice with enumTransferModes.Redirect. The call that shows up on c should expose a CI_ATT_CallTracking value that includes both a's and c's line addresses. The redirect path probably creates c's call without carrying over a's tracking, or it drops a's tracking, so the link between the two calls is lost. The fix belongs in the driver or telephony code that handles Redirect. That code still needs a look to find where call tracking is built during transfers.

The test should read c's snapshot through driver.GetSnapShot and, since updates are asynchronous, poll with ModuleFixture.WaitFor. It should list every call with FC_ALL and AC_ANYCHANGE and pass if any call's tracking string contains both ";"+a.Caps.LineAddress+";" and ";"+c.Caps.LineAddress+";". Matching on the semicolon delimiters stops one address from matching inside another. Checking any call, not one particular handle, keeps the test from depending on how handles are ordered.